The item-choosing UI test only checks each wedding card's name and count. It never checks that the card's picture actually loads and is visible. A broken or missing icon would slip through. The test should also confirm that each card shows the right picture.

Right now the test opens the ChooseItemUI and reads the Name and Count labels for the two grid items, 1_Item and 2_Item. It then moves on to the OK button. Nothing checks the Icon child, so a card with a blank or wrong picture still passes. The rewards test elsewhere has the same gap, and I'm adding the same kind of check there, so the two stay consistent.

Icons load asynchronously, so a single assert right after opening could fire before the texture arrives. Instead I grab the UITexture on each item's Icon and poll with FrameLoop.Run, with a timeout. The poll waits until mainTexture names match "roseweddingcard_iconpkg" and "crystalweddingcard_iconpkg". It also requires both icons to be activeInHierarchy, so a loaded but hidden icon still fails. Using the null-conditional on mainTexture covers the period before any texture is set.